The configuration form handlers that write checkbox flags, radio-button modes, nominal frequency, filter choice and 16-bit limits into config_geral1, config_set3 and config_set4 wrap every lookup in registro_atributo_5A in an explicit int conversion. The same pattern repeats in other form files. The clutter makes the offset arithmetic hard to read and suggests the table holds something other than plain integer offsets. I want these lookups to index directly, matching how the table is used elsewhere. The bytes written to each configuration buffer must stay exactly the same for every control.

Every event handler here follows one pattern. It sets indice_do_atributo to the entry's base, for example 450 for the nominal frequency or 455 for the filter. It then reads registro_atributo_5A at that base plus 2 to get the byte position in the target buffer, and writes one or two bytes there. The checkboxes write 0 or 255. The mode radio buttons write codes 1 to 6, or 0 when disabled. The frequency combo writes 50 or 60 and clears the next byte. The filter combo writes 0 at the offset and SelectedIndex plus 1 after it. The masked text boxes split a value into a high byte at the offset and a low byte at offset plus 1. Each of these reads goes through an (int) cast before it is used as an array index, and sometimes before 1 is added to it.

The casts add nothing if the table elements are already integers, and the other lookups suggest they are. The range checks compare temp_double directly against registro_atributo_5A at the base and base plus 1 with no conversion. So the table is probably declared as an int array, and the casts are leftover noise. I still need to check the declaration and confirm this before relying on it. If it turns out to be a floating-point type, removing the cast would not compile as an index. That would be a clear signal, not a silent change in behaviour.

I will drop the cast rather than, say, pull the offset into a local variable in each handler. The goal is only to remove noise. Reshaping every handler would widen the change and risk altering the order of the high and low byte writes, which callers depend on. With an int element, writing the element plus 1 gives the same value as writing the cast element plus 1. The offset arithmetic and the buffers written to do not change.

There are a few edge cases to check. If the element type were long or uint, C# would still accept it as an array index, and the result would be identical for the small offsets in use. The plus-1 writes stay one byte after the base, so the high-byte-first layout is kept. Where no radio button is checked, or the frequency combo has an index other than 0 or 1, the handlers still leave the byte untouched, because those conditionals are unchanged. The filter combo with no selection still stores 0, since SelectedIndex plus 1 is then 0. None of this depends on the cast.

The same cast pattern appears in the other form files: the SET 4 checkbox and compensation combo, the config_es limit boxes, the normalisation routines that also cast indice_do_atributo, and the config_geral2 H and L entries. Those need the same treatment so the codebase reads consistently. I will also search for any remaining (int) applied to registro_atributo_5A or indice_do_atributo in forms I have not opened yet.

A test should pin the bytes each handler writes. Checkbox1037 unchecked should give 0 and checked should give 255. Each radio button should give its code from 1 to 6. Frequency index 0 should write 50 and index 1 should write 60, with the following byte cleared. The first filter item should store 1 after a 0. A masked value of 200 should produce 0 and 200 at the offset and offset plus 1 in config_set3 or config_set4. Comparing a full buffer dump before and after for a fixed set of inputs would catch any drift.